Change tracking for order screens misses two kinds of edit. When a screen loses every cell, no "Cell Removed" rows are written, because the comparison is skipped whenever the current screen is empty. When a button moves to a different cell number, the move is never recorded, since a cell counts as the same only if both ButtonId and CellNumber match. Option and coupon groups have the same gap when a cell drops all of them. The history should show emptied screens, emptied cells and moved buttons, so deployments can be audited accurately.

Right now the screen-level method only runs its new, removed and changed steps when currentOrderScreen.ECM_Deployment_History_Cell.Count > 0. A screen whose previous snapshot had cells but whose current one has none is skipped, so the removals are lost. The guard should pass when either side has cells. Nothing is logged only when both are empty, which keeps the no-op case cheap. The option-group and coupon-group trackers have the same current-only guard, and they need the same either-side condition so that groups present only in the previous cell are reported as removed.

For moved buttons, GetPreviousCell matches on ButtonId and CellNumber together. A cell whose number changed finds no previous partner, so it is never compared and no CellNumber change is written. I could drop the CellNumber condition entirely, but that would lose the precise pairing when a button appears more than once. So I try the exact match first and fall back to the first previous cell with the same ButtonId. A null CellNumber still matches only a null on the exact path, and the fallback covers the rest. The new and removed steps have their own matching, which I probably need to check so a moved cell is not also reported as added and removed.

A test should deploy a screen, then move the cell to number 2 with no groups and a null name, then deploy with no cell at all. It should assert the CellName and CellNumber changes plus the coupon and option group removals for the move, and a single "Cell Removed" row for the emptied screen. The test data builder needs settings for cell number, omitting the cell and omitting the groups.